The reward item IDs for coin (100001), apple (100002) and gem (100003) are written as bare numbers in several switch statements and calls, including the petit-event reward handler. That makes the intent hard to read and lets a typo or a future ID change slip through unnoticed. They should refer to one shared, named definition instead.

In the GridPetitEvent reward handler, the switch on itemId uses the literals 100001, 100002 and 100003 to pick coin, apple or gem. Each case adds the amount to the profile, records a mission count and plays a sound. Only the Japanese comments and the Add calls in each case say which is which. The same literals are repeated in DecoInfo for icon choice and harvest limit checks, and in RecyclingShopWindow and RecyclingShopShuffleCheckWindow for the cost item. Nothing ties these copies together.

I'll add named constants IdCoin, IdApple and IdGem to MenuDefs. MenuDefs already holds PaymentType, so it is the shared place for this. A local constant per class would keep the duplication. The constants have to be const ints, because they are used as case labels. Behaviour does not change: the values stay the same, and the per-case actions and sounds are untouched. DecoInfo's GetText calls still pass the literals, but they index a text category, so I'm leaving them. A test should check that each reward ID still credits the correct currency and mission type.